Clans can be created and edited today, but nothing else happens with them. A player cannot see who belongs to a clan. An owner cannot bring anyone in, a player cannot join, and no one can leave. The clan button only toggles between the setup screen and the start screen. What is wanted is this. A member opening clans sees the clan's details and member names, and can leave. The owner can also invite players by name. A player with no clan answers pending invitations before being sent to create one. Without this, clans have no members beyond their creator.

The multiplayer WWW class already wraps the clan backend calls for creating, editing and fetching info. Each wrapper goes through Send with a command name, two flags, a reply handler and key/value arguments, and turns the raw result with Result. OnShowClanScreen in the session only toggles between clanSetupScreen and startScreen. The info screen is also used for clan info. There is no request for membership at all, so I need five backend calls beside the screen work: list members, send an invite, list the invites to me, answer an invite, and leave.

Each new wrapper follows the existing pattern. GetClanMembers reads a "members" array and extracts "name" from each entry. GetClanInvites reads "invites" and builds ClanInfo objects with the existing Clan helper. A missing field gives an empty array, which is why I guard with `list ? list.Count : 0`. SendInviteToClan takes a player name and not an id, because the owner types the name. I pass the second flag as true for the calls that change state and false for the reads, the same as the neighbouring calls appear to do. The session fields logged_clan_id and logged_clan_tag have to stay in step with the server. So on an OK accept I set them from the clan answered. On an OK leave I reset them to 0 and an empty tag. I do this inside the wrapper, not in each screen, so every caller gets it. A declined invite must leave them untouched, hence the `accept` check.

Around this, the session gains a clanMainScreen with its own UI state, and OnShowClanScreen branches on logged_clan_id. A player with no clan sees only the first invitation. After an OK answer the method runs again. An accept lands on the main screen. A decline shows the next invite or ends up at setup. The main screen shows the owner controls only when owner_id matches the logged account. It shows leave only for the player's own clan. The doc comment on LeaveClan states that leaving as owner hands the clan to the oldest member, and that the last member leaving ends the clan. That happens on the backend. The client only clears its state.

Tests should cover these cases. Accepting sets the clan id and tag, and declining leaves them at zero. Leaving clears both. Reopening clans after leaving with no invites goes to setup. The member list should show the joined player's name. An owner who leaves should see ownership pass to another member rather than the clan vanishing while it still has members.